Our own invoice numbers for supplier deliveries (the "ZM/YYYY/MM/NNNNN" series) are built from the last stored number by reading the five-digit counter slice and adding one. That counter is currently read with a plain numeric conversion, so we can't be sure it reads the zero-padded slice the way it was written. If it misreads, numbering can jump or restart within a year. The counter should be read back using the same five-digit layout it is written with, so consecutive numbers follow reliably. This applies both when finalizing a row and when a record is first created.

Right now the next NrFakturyNasz is built in two places: once when the row is finalized, and once when no record yet exists for the supplier invoice and order. Both use the same expression. It takes tableDostawyBruttoLink0.NrFakturyNasz, the last number. It compares the four characters at offset 4 with the invoice year. If they match, it takes the five characters at offset 12, converts them with Language.Val, adds 1m, and formats the result with "#####P0Z0". If not, it uses "00001". The year and month parts come from parent.v_Data_faktury.Data.

The weak spot is that the counter is written with an explicit picture of "#####P0Z0" but read back with a bare Language.Val and no picture. So the parse depends on whatever default Language.Val applies to a zero-padded string like "00041". I want the read to be symmetric with the write. Passing "#####" as the picture to Language.Val states that the slice is a five-digit numeric field. Then "00041" reliably becomes 41, and the formatted result is "00042". The Language.Val overload taking a picture probably exists, since the change relies on it, but I still need to confirm what the "#####" picture does with leading zeros and blanks.

I could pull the computation into a shared helper, since the two expressions are identical. But the comments already tie the second site to RowFinalize by description. The smallest fix is to add the picture in both places and keep them textually identical, so neither can drift. Everything else stays as it is: the year comparison, the "00001" fallback, the "ZM/" prefix, the month with "##P0Z0", and the (4,4) and (12,5) offsets. As the comment notes, those offsets only fit that prefix layout.

There are edge cases to think through. If the last number is empty or from another year, the year check fails and the counter resets to "00001", which is correct. A counter of "99999" would overflow past five digits, and this change doesn't address that. A test should seed a last number of "ZM/2024/03/00041" with an invoice date in 2024 and expect "ZM/2024/<month>/00042". It should do that for both the finalize path and the new-record path. It should also cover a different month in the same year continuing the sequence, and a previous-year number resetting to "00001".